No automated test checks that adding a bot through the manager's Bots view actually works. The bot should appear in the live session's bot list and also be written to the FTManager.mdb store. Without a test, a regression in either place would go unnoticed.

The ManagerTests class already starts the hub behind the licence screen with StartHubBehindLicence, reads private members with GetMember, and uses Pump to let queued UI work finish. Nothing there exercises the Bots view. I plan to drive ucBotView_FTMgr1 through DoCmd_AddBot, as a user would, instead of adding to mobjSession.Bots directly. That way the test covers the whole path from the view to the session and on to the config store. The bot name gets a random suffix, so reruns against the same FTManager.mdb don't collide with earlier rows. I pass genmWindowsUser.NONE and 0 to keep the call minimal.

The test needs two checks. The first is that session.Bots contains the computer name. Its Values come back as Object, so I cast them to IEnumerable to read BotComputerName. The second is that the data is actually stored: a fresh CMgrConfig, pointed at the manager's ConfigPath with an empty CBots, gets ReadBotsFromConfig to return True and lists the bot. Reading back from the store catches a save that only updates memory.